The time-keeping (ponto) side can list stored apurações through a filter, but it has no way to work with the apuração of one calculation. It cannot read it, save part of it, or delete it. Nothing states which kind of pay sheet time keeping works on. There is also no entry point for running an apuração. Screens such as the calculation editor and the apuração screen need all of this. Until the real calculation rules exist, running an apuração should say plainly that it is not available yet and store nothing.

Today ApuracaoBiz only offers the filtered search, which returns one list per calculation with the employees the filter names. The data service can read an apuração by calculation id. With this work it also gains a save that replaces the list under its calculation id, a delete, and an "alterado" flag per employee. The business layer exposes none of that yet. The calculation editor needs a constant naming the sheet kind it lists, and that kind is TipoFolha.Mensal.

I read through the data service's cache and return a clone, so callers cannot alter the cached object. Saving merges, because a screen usually edits a few employees and must not wipe the others. I start from the stored list, or a new empty one, and set its IdCalculo to the calculation's id. I drop every employee listed in removidos, tolerating null, then replace each employee of apuracoes by removing any old entry and adding the new one. An id that sits in both removidos and apuracoes therefore ends up with the new result. The data service's Grava would overwrite the whole list, so calling it directly from the screens would lose data. The whole-calculation Exclui just delegates and ignores the data service's bool.

FazApuracao cannot compute anything yet, and throwing would break callers that expect a result. Instead it returns a ResultadoApuracao holding an empty list for the calculation and a WKConsistenciaException with the not-available message, and it stores nothing.

Tests should pin down four things. Saving keeps untouched employees, removes the listed ones and replaces the edited ones. Changing the object returned by Le does not change a later read. Reading a calculation with no stored apuração gives null. FazApuracao leaves storage unchanged and carries the exception.